The graph's bitmap export offers PNG and JPEG as well as BMP. The export is meant to be a plain .bmp only, so the save dialog, the proposed file name and the file actually written should all agree on BMP. The descriptions should say the same.

Today NOM_EXPORT, for choice 3, gives the save dialog a filter with three entries: Bitmap, PNG and JPEG. The proposed file name still gets the "bmp" extension from the Extensions table. FAIRE_BITMAP then reads the extension the user chose and picks ImageFormat.Png, Jpeg or Bmp from it. So the choice of format depends on whatever extension comes back from the dialog. The summaries in this view class repeat the ".bmp, .png or .jpg" wording.

I will cut the choice 3 filter down to the single Bitmap entry. FAIRE_BITMAP will then always save with ImageFormat.Bmp and drop the extension check, so the filter, the default name and the saved format match. Keeping the extension branching with only BMP offered would leave dead paths, so I remove it. The summaries on CALCUL_NOM_EXPORT and FAIRE_BITMAP here, and those next to NOM_EXPORT, change to say bitmap or .bmp only. I still need to check whether any other code or text mentions PNG or JPEG export. A test should check that the choice 3 filter is only "Bitmap (*.bmp)|*.bmp", that the proposed name ends in .bmp, and that the saved file is BMP data.